The text-direction editor in the smart dimensions manager is not connected to the host's editable text direction. Today its Value is an ordinary stored property. Choosing a direction in the UI never reaches the native model, and a change made on the host side never shows in the view. The editor should read its Value from the host's editable value and write changes back to it. When the host's value changes, the view should be told that Value changed. The same problem exists in the orientation, angular and arrow editors, which should behave the same way.

Right now NativeDirectionModelBase keeps a native model handle and a model observer handle, and it tears them down in Dispose. Nothing here ever assigns them, though. DirectionField overrides Value with an auto-property, and DirectionEditorBase has no constructor that takes the host's value. So the editor holds a private copy that never matches the host. The AssignValueCommand also has to be created somewhere.

I'll add a protected constructor to NativeDirectionModelBase that takes an IEditableTextDirection pointer. It creates m_PropertyDestroyers, wraps the pointer in SmartDimensionsTextDirectionHandle, and registers an observer through Module1.NewObserver on the value's Model. A static OnModelChanged callback looks up the owner with Module1.ReadObserverOwner and raises PropertyChanged for "Value". DirectionEditorBase forwards the pointer, and DirectionField's constructor also builds AssignValueCommand as a DelegateCommand<string>, which needs the CNCSoftware.MVVM.Commands import. The Value override then reads RawNativeModel->Value.GetValue() and writes SetValue, casting between the enum and int. I'm choosing to read through to the native value rather than keep the old auto-property and sync it. With a stored copy there are two sources of truth, and the observer would have to copy values in. A read-through getter is never stale. I'm applying the same shape to the orientation, angular and arrow bases and editors so they stay consistent. The arrow base's comment about the derived auto-property needs updating to match.

There are some edge cases to keep in mind. The setter doesn't raise PropertyChanged itself. It relies on the host's model notifying the observer, so I should check that SetValue actually fires observers. The existing dispose order clears commands first and resets the model last, and it has to release the observer handle before the native value goes away. A test should pin down that setting Value changes the host's value, and that a host-side change raises PropertyChanged("Value") with the new value readable. It should also check that disposal stops notifications.